The AI board evaluation still identifies dragons and queens through the older BCType piece codes. The rest of the game is moving to the shared piece definitions in Globals. The evaluator should recognise white and black dragons and queens through those shared definitions, so that the scoring stays in step with the real board contents. Files that still import XNA namespaces they no longer use, such as Storage and Net, should drop those imports.

Right now the evaluation loop compares each intBoard cell against (int)BCType.WDRAGON, BDRAGON, BQUEEN and WQUEEN. It then applies the positional bonuses: cumulative dragon advancement bonuses with +6500/-6500 on the final row, and queen penalties and bonuses based on row and centre position. The board is stored as ints, so the comparison only works if the enum cast matches whatever values are actually written into intBoard. The game now describes pieces through Globals.pieces, so I switch these four comparisons to Globals.pieces.WhiteDragon, BlackDragon, BlackQueen and WhiteQueen. I leave the bonus logic exactly as it is.

The risk is numeric. The switch is only correct if the ints stored in intBoard are Globals.pieces values. I still need to confirm where intBoard gets filled and whether anything else in the evaluator or AI still uses BCType. If some code does, a mixed scheme would quietly break the scoring. A test should set up boards with a white dragon on the last row and a black dragon on row 0 and check the expected eval swing. It should also check a queen in the centre columns to pin down the queen terms. Separately, I remove the unused Microsoft.Xna.Framework.Storage import here, and the Net and Storage imports in the other files, so that the build no longer depends on them.